The map label code calls a method named `pchmz` on label objects to build the shadow/outline draw items for each label. The name says nothing about what the method does, so the label drawing paths are hard to read and maintain. It should have a name that describes its job, with no change in behaviour.

In this file there are two places that turn a label's BatchTextDrawItem into the extra items that draw its outline. One is inside the loop that places non-overlapping labels, where the result goes into map.nauqm. The other builds labelTasks2. Both call lmtjz[t0].pchmz(task) and add the whole returned range. The method's purpose can only be guessed from the "draw outline" comment. Other files in the same effort rename opaque members, such as anamh to m_aaDrawMapAreas and andwo to m_imageData. I'll do the same here and rename it to CreateShadowStackItems, which says it produces the stacked shadow items for the text.

This is a pure rename. The call sites keep the same arguments and still use AddRange, so the output must not change. The method's definition and any other callers probably live elsewhere and need the same rename, and I still need to search for them. Surrounding names like nauqm, lmtjz and lmtjw stay as they are for now. A test should check that the outline items for labels are the same before and after the rename.